On iOS, asking for the current screen orientation never returns when the status bar reports an Unknown orientation. The awaited call hangs forever. Callers need an answer every time, and they need a clear "unknown" value when the platform can't say which way the screen is facing.

The iOS implementation reads UIApplication.SharedApplication.StatusBarOrientation and switches over it. Each known case calls result.SetResult with a ScreenOrientationEnum value. The landscape values are deliberately mapped to the opposite names. UIInterfaceOrientation.Unknown has no case and there is no default, so nothing sets the result and the returned task never completes. The existing comment even says so. The shared ScreenOrientationEnum has no value that means "unknown", so I have no honest value to return for that case yet.

I'm adding an Unknown member to the end of the shared enum. Putting it last leaves the existing member values where they are. In the switch I'm using a default branch rather than a case only for UIInterfaceOrientation.Unknown, so any value the switch doesn't map also completes the task instead of hanging. I'll also update the comment. Other platforms' implementations and any exhaustive switches over ScreenOrientationEnum probably need a look. A test should set the status bar to Unknown and assert that the result is Unknown within a timeout, so that a hang shows up as a failure rather than a stuck test run.